A set of operation results reports a total duration but no temperature, so displays and reports have no temperature to show for a sample's operations. The set should expose one: that of the first result that actually measured one. When no result measured a temperature, it should show as unknown rather than as a made-up value. Separately, the duration unit has been renamed and the existing duration code has to follow.

The class is a collection of operation results. Today its only aggregate is Duration, which sums ToSeconds() over the results whose Duration is non-null and builds a Duration in DurationUnit.Second. That enum member is being renamed to DurationUnit.s across the codebase, so this getter has to follow. Nothing here yet exposes a temperature. Summing or averaging temperatures makes no physical sense, so I take the first result whose Temperature is non-null and whose Value is not NaN.

Some results probably carry no temperature or a NaN placeholder, so both have to be skipped. When nothing qualifies, I return a new Celsius(double.NaN) instead of null. That gives callers a consistent "unknown" value and spares them a null check. Tests should cover three cases: the first result has no temperature but a later one does; a result holding NaN is skipped; and when no result has a temperature, the value is NaN.